Several import and lineage classes (SSRS, Azure Data Factory, SAP BusinessObjects and the core database synchronization) refer to the shared application data container just as `StaticData`. That short name no longer reliably points at the application's container, so these classes can fail to compile or end up bound to the wrong type. They should keep using the same unit of work and the same 900-byte non-clustered index flag as before, with no change in import or lineage behaviour.

Today the SSRS synchronizer reaches the application-wide state through the bare name `StaticData`. It uses it for the unit of work (`StaticData.UnitOfWork.Column`, `.Procedure`, `.Table`, `.Report`, `.Database`) and for `StaticData.IsDbVersionWith900BytesNonClusteredIndexLimit` when it builds `ColumnSynchronizationForSSRSObject`. That covers column lineage lookups, the per-database procedure and table caches, report column flows and the `DataLineageContext.DatabasesList`. The Azure Data Factory and SAP BusinessObjects synchronizers and the core synchronize class, which lives in `Brivitro.App.Data`, do the same thing.

An unqualified `StaticData` only works while one type by that name is reachable from these namespaces. My best guess is that another `StaticData` is now visible from the `Brivitro.App.Data` area, through a using directive or a nearer namespace. Then name lookup either becomes ambiguous or settles on a type that has no `UnitOfWork` member. I still need to look at where the competing name comes from, but the fix on this side does not depend on that answer.

I plan to qualify every one of these references as `App.StaticData`. Seen from inside `Brivitro.App.Data`, `App` resolves to the `Brivitro.App` namespace, so the reference points at the application's container without leaving room for doubt. I could add a using alias at the top of each file instead, but that hides the choice in the header, and the next reader could still misread a bare `StaticData`. I could also rename the other type, but that reaches into code I don't own here, and it leaves these files one collision away from breaking again. Writing `global::Brivitro.App.StaticData` would work too, but it is noisier than it needs to be. The `App.` prefix is short and it reads the same way in every synchronizer.

The edge cases are all about how names resolve. `SynchronizeSSRS` does not show its namespace in the lines I'm touching. I need to confirm that it sits under `Brivitro` so that `App` binds to the intended namespace. I also need to confirm that nothing named `App`, such as an application class, shadows the namespace at any of these call sites. If something does, I will need the `global::` form there. Nothing else about the calls changes. The arguments, the caching into `procedureCache`, `tableSourceColumnsCache` and `datasourceObjectsCache`, and the `?? new List<...>` fallback all stay as they are.

This has to be done consistently. The core synchronize class needs the qualification in its `HistoryInserterService` construction, in `ImportUnitOfWork(...DbContext)` for the orchestrator, in the dialect lookup, and in the schema-update parsing and lineage `BulkInsert` calls. ADF needs it in its table, column and procedure lookups and its `DatabasesList`. SAP needs it in every place it builds `ColumnSynchronizationForSapBusinessObjectsObject`. Other synchronizers probably use the bare name too, so I'll search the whole solution for remaining unqualified uses rather than trust my memory.

The first check is a clean build with no ambiguity errors. Behaviour should not move at all. A good regression test runs an SSRS import against a test repository and confirms that report columns, procedure and table lineage and column flows come out identical. That pins down that the same unit of work and the same index-limit flag are still the ones in use.